When the server is down or a request fails, uploading claim documents fails silently. The exception is swallowed and the user gets no feedback, so they assume the upload worked. A failed upload should tell the user it failed and ask them to try again, the same way a failed delete now does.

The upload routine in this view model builds a list of `Attechment` objects. Each one's `Attachment` is a Base64 string of the bytes that `getBitFile` reads from the file path. The routine then posts the list. Any exception, whether from an unreadable file or a failed request, lands in a catch block that only calls `ex.ToString()` and discards it. The `finally` block then runs, and nothing is shown to the user. That is the silent failure. The billing and document delete paths are gaining a failure alert or toast, so upload should report failures in the same way.

The simplest consistent fix is to show the same "Fail" / "Please try again." alert through `dialogService.DisplayAlertAsync` inside that catch. It covers both unreadable files and network errors. I'll also update the comment by the file read so it says the upload stops with the failure alert. A failed upload that returns normally without throwing probably takes a separate branch, and I still need to check that branch. The new test stops the server and taps Upload, then expects the "--- Fail ---" alert on screen.